Three behaviours of the main form have no regression test. Zooming in from the thumbnail context menu should stop at the largest thumbnail size instead of running past the slider's end. A picture box should end up showing the file most recently asked for, even when that request arrives while the previous image is still being handed over. A video playing in the grid should pause while the single view is open and carry on from where it was on return. Each of these is easy to break through timing, so each needs a test that guards it.

The test fixture already builds a temporary pictures folder, writes images with bitmap.Save, writes settings, starts the form, and has a Pump that runs Application.DoEvents in a loop until a deadline. That is enough for the zoom and picture cases. The video case needs two things the fixture lacks: a real playable video file and a way to wait for a player state change without a fixed, fragile sleep.

For the video I do not want to check in a binary or depend on an encoder. LibVLC reads YUV4MPEG streams whatever the file is called, so I can write one by hand. The header is "YUV4MPEG2 W32 H32 F5:1 Ip A1:1 C420jpeg". Each frame is "FRAME" plus a newline, then 32 × 32 × 3 / 2 bytes of 4:2:0 data. A byte value that changes per frame keeps the frames distinct. At 5 frames a second, 100 frames last long enough that the video should not end mid-test. Naming it v.mp4 lets the grid treat it as a video. For waiting I add a helper that calls Pump up to 50 times until a condition holds. I expect that to come to about five seconds, though that depends on Pump's default length. A bound like this matters because a player's queue may be held up by the busy check, so state changes are not immediate.

The zoom test sets the slider to Minimum + 1, shows contextMenuTag so its items are live, and finds the "Zoom in" item by text. Here the slider's minimum is the largest thumbnail size. It clicks twice, so the second click is asked to go past the end. The assertion is that the value rests exactly at Minimum. Closing the menu afterwards keeps it from leaking into later tests.

The picture test targets a race in PictureBoxExif. With AutoSize on, assigning the loaded image changes the size, so SizeChanged is the hook that fires after the loader has taken b but while b's image is being assigned. The handler unsubscribes itself and then asks for c, so the request comes exactly once at that point. After pumping for a second, LoadedFileName must be c's full name. If the later request is dropped, or b's late result overwrites it, the test fails.

The video test waits for the v.mp4 tile to report IsPlayingVideo, with a message if the grid never plays it. It then calls OpenSingle(0) and waits for playback to stop. It asserts IsPausedVideo rather than merely not playing, since a stopped player would lose its position. It records MediaPlayer.Time, calls ShowMulti, waits for playing, and pumps a further 500 ms. Time must then be greater than the recorded value, which proves playback resumed rather than restarted or stayed frozen. Comparing against the paused time, rather than zero, is what tells resume apart from restart.

One edge case is cleanup. A LibVLC player still running when the test domain unloads can crash or hang the run. So the test closes the form and waits until the tile is neither playing nor paused. No production code changes here; if any assertion fails, the fix belongs in the form or controls, not in weaker tests.